The database helper's public methods are misspelled as `ExcuteQuery` and `ExcutePreparedQuery`. Every caller, including the test helpers, has to repeat the typo, and the names look wrong to anyone reading or searching the code. Rename them to `ExecuteQuery` and `ExecutePreparedQuery`. Behaviour must stay exactly the same, and the project and its tests must still build.

The invoice payment code calls `new SQLConnect().ExcutePreparedQuery(...)` when saving payment details. It calls `ExcuteQuery` in `AddInvoicePayment` and `DeleteInvoicePayment`. The customer, invoice, template and cost classes use the same pattern, and so does the test helper `Sql`, which wraps `ExcuteQuery` in `Assert.True`. The misspelling comes from the method declarations in `SQLConnect`. So the fix is a rename there, plus updating every call site in the same change. Otherwise the build breaks.

I could leave the old names as forwarding aliases, but that keeps the typo alive. The calls all sit inside this solution, so I'm doing a clean rename. Return types stay as they are: `Sql` still asserts on the boolean from `ExecuteQuery`, and the invoice save still reads the new id from `ExecutePreparedQuery`. I'll search the whole solution for "Excute" so no caller is missed, including in files I haven't opened yet. No new test is needed. The existing tests only need to compile against the new names and keep passing, which shows nothing changed in behaviour.